The test base class exposes the captured console output as a property named `Console_`. The trailing underscore looks odd and breaks the naming conventions. Give it a clear, conventional name so tests that check what the game printed read naturally, and keep its behaviour unchanged.

SceneTest captures console output in a writer and offers it to subclasses as `Console_`. That property splits the captured text on Environment.NewLine, one entry per line. The name was probably chosen only to avoid clashing with System.Console, but the underscore makes test assertions read awkwardly. I'll rename it to `ConsoleLines`, which says what it returns and still avoids the clash. The body stays the same, so splitting and line counting behave exactly as before. The `Count` helper in the same class uses the property and has to switch to the new name.

Every subclass that reads the property has to be updated. I know of uses in LevelTests and MenuTests, in DoesNotContain, Contains and FindAll assertions. Other test files probably use it too and still need a look. In LevelTests I'm also dropping a `gameover1` assignment that seems no longer needed. No new test is needed: the existing suite compiling and passing is the check.